The Taurus control's class declaration names one of its interfaces through a file-local alias, CUInteract, not through the interface's real name. A reader has to look up the alias at the top of the file to know what the class implements. The declaration should name the ControlInterface interface directly, with no behaviour change.

Right now the file brings in the Ixtelin.Synapse3.ChromaStudio.ControlInterface namespace with a using directive. It also declares a using alias, CUInteract, that points at the ControlInterface type inside that same namespace. The Taurus class declaration lists CUInteract next to UserControl and IControlInterface2. The alias exists probably because the type shares its name with its namespace, so a bare "ControlInterface" would be ambiguous. Still, the alias hides what is implemented and adds a name nobody searches for.

I'll drop the alias and write ControlInterface.ControlInterface in the base list. The namespace's last segment qualifies the type, so it resolves the same way without the indirection. Renaming the type or the namespace would be cleaner, but that reaches other files. As far as I know, this file uses CUInteract nowhere else, but I should search it before removing the alias. Nothing should change at runtime. Success means the project builds and Taurus is still assignable to the interface.